The content element type used throughout the formatting code is moving into its own `Fo` sub-namespace under Dalronia.Formatting.Contents, probably to keep it apart from other types with the same name. Code that still names it as plain `ContentElement` stops compiling or binds to the wrong type. That affects the sequence/section grouping class, which holds the sequence element and its flows, and the layout base class. Every signature, field and collection that holds content elements needs to refer to the relocated type. The aliases the other formatters use (Root, Owner, Section, Areas, Groups, Attach) must keep working unchanged.

Today ContentGroups keeps the sequence's element in a readonly `ContentElement` field and keeps its flows in a `TagMap<Tag, ContentElement>`. It exposes them through Element, Root, Owner, Section, Flows, Areas and Groups, and accepts new flows through AddFlow and Attach. All of these name the type by its short name, which resolves inside Dalronia.Formatting.Contents. Once the class sits in Contents.Fo, that short name no longer points at it from this file.

The code offers two ways to fix this. Several files in other namespaces (Dalronia.Xml.Formatting, Dalronia.Xml.Layout.Formatting, Contents.Positions) get a `using ContentElement = Dalronia.Formatting.Contents.Fo.ContentElement;` alias and keep their bodies as they are. For this file and the layout base class I write `Fo.ContentElement` at each use instead. Both files are already inside Dalronia.Formatting.Contents, so the `Fo.` prefix resolves as a relative name and says plainly which type is meant. It also avoids an alias quietly shadowing anything else in the same namespace. The layout base class needs the same treatment for IsStaticContent, TryAbsorb, LayoutBox, CreateText, GetSourceText, CreateRoot, CloneNode and CreatePosition. There, ContentKind also gets fully qualified as Dalronia.Formatting.Layout.ContentKind, probably because the short name is ambiguous or unresolved after the move. The one place that names the type by its full name in a type check and cast, in the table layout code, has to be updated to the new path as well.

Behaviour must not change. Element, Root, Owner and Section still return the same field. Flows, Areas and Groups still return the same map. AddFlow and Attach still add the flow under its name. PageCounter, the numbering default of PageNumber.Decimal and startsNewPage defaulting to true all stay as they are. The constructor still stores element and pageMasters, and it still takes the owner parameter without using it in the part I see.

Other callers that build a ContentGroups or pass elements into AddFlow or Attach need a look to confirm they pass the Fo type. Any file without an alias or qualification will fail to compile, which is the useful signal here. I don't see a new runtime behaviour to test, so the main check is that the whole solution builds. On top of that, existing tests should confirm that flows added through either AddFlow or Attach come back in insertion order from Flows, Areas and Groups, and that all four element aliases return the constructed element.